The ion conversion table gives wrong results for two entries. Sodium's meq-to-mg factor is 22.29, but it should be 22.99, which matches its own mg-to-meq factor of 0.0435. Sulfate's mg-to-meq factor is 0.02062, but it should be 0.02082, which matches its 48.03 equivalent weight. Water-analysis conversions and ion balances that use Na or SO4 are therefore off. Both values need to be corrected.

Each Databaseconv entry holds an Id, an Mg factor, a Meq factor and a Sequence. Across the table, Mg is the reciprocal of Meq. For Mg, 0.08229 times 12.15 is about 1. For PO4, 0.02082 times 48.03 is about 1. Two entries break this pattern. Na has Mg=0.0435 but Meq=22.29, and the reciprocal of 0.0435 is about 22.99, which is also sodium's atomic weight. So 22.29 is a digit typo. SO4 has Meq=48.03, the correct equivalent weight of sulfate, but Mg=0.02062, and the reciprocal of 48.03 is 0.02082. That is the same value PO4 already carries, so the SO4 factor also has one wrong digit.

In both cases I fix the single wrong number and keep the correct partner value, rather than recomputing one column from the other or changing the table's structure. Ids and Sequence stay as they are. Any code that caches or duplicates these constants probably needs a look too. A test should check that Mg times Meq is within a small tolerance of 1 for every entry. It should also assert the exact Na and SO4 values, so a similar typo cannot come back unnoticed.